In the missile launcher's per-frame update, the screen-center coordinates are held in locals called xxx and yyy. The names say nothing about what they hold, which makes the aiming ray hard to read. They should say plainly that they are the screen center.

Update in MissileLauncherCSharp computes Screen.width/2 and Screen.height/2 into floats named xxx and yyy. It then passes them to PlayerCamera.ScreenPointToRay to build PlayerCameraPoint, a ray through the middle of the screen. The existing comment notes that the division is integer division done before the float conversion, so an odd width such as 1281 gives 640. I am only renaming, so that rounding stays exactly as it is. I don't add a cast or switch to float division, because that would change where the ray lands. The comment stays accurate as it stands.

The names screenCenterX and screenCenterY match what the values mean. I'm applying the same names in the other launcher script that caches these values at Start, so the two stay consistent. The variables are locals in Update, so nothing else should reference them. A test would only need to confirm the ray still passes through the same pixel.